The OpenDevices property hands callers the live internal collection, which the class still modifies under its lock. A consumer that enumerates it while a device opens or closes on another thread can fail or see inconsistent contents. Separately, the OpenDevicesChanged notification can fire with a null device entry when no device is involved. Callers should get a stable snapshot and only meaningful change notifications.

Right now the OpenDevices getter takes _openDevicesLock but just returns the _openDevices reference, so the lock only covers reading the field and nothing after. Anyone who iterates the result does so outside the lock while CloseDevice or the open path may be changing the same list, which can throw or yield a torn view. I'll return _openDevices.ToList() inside the lock instead. That gives each caller its own copy taken under the lock. The copy still satisfies IReadOnlyCollection, and a caller can no longer cast the result back to the class's internal list. The cost is one allocation per access, which is fine for a device list this size. The file probably needs System.Linq available for ToList, so I should confirm the using directive is there.

In the method around the OpenDevicesChanged raise, the handler is invoked whenever subscribers exist, even when device is null. Subscribers would then receive a list containing a null entry. I'll require device != null before building eventList and raising the event. A test should cover three things: the getter's result stays unchanged after a later open or close, enumerating it concurrently with modifications doesn't throw, and no event fires when device is null.